The Favorites tab of the preset symbol picker does not behave like the other tabs. It does not fill itself and mark the last chosen symbol when the picker opens. It cannot be refreshed on request. It does not react when a symbol is starred or unstarred from another tab. A symbol that is starred elsewhere should appear in Favorites, and one that is unstarred should drop out of it. Whether any favourites exist should stay accurate too. The tab should be built through the shared preset symbol service in the same way as the All, Common and Uploads tabs.

Today the favourites view model keeps `_isFavoritePresetSymbolsExists` behind a setter and overrides `ReselectLastChosenPresetSymbol`. It has nothing that ties it to the shared preset symbol base the sibling tabs are moving onto. Its usings still pull in the ScoreViewer data access and data services, `Wellevia.ClientApp.Core.Commands` and the shared message namespaces. Those are probably leftovers from an older way of loading and messaging, and once the tab goes through `IPresetSymbolService` they can go. The All and Common view models are both gaining the same shape: a constructor taking `IPresetSymbolService`, a `FilterType` override, a start-up that refreshes and then reselects, and a favourite-change hook, while the Uploads view model gains the constructor and the `FilterType` override. The host probably drives every tab through that shape, so Favorites has to match it or it will be the one tab left out.

I follow the Common tab's pattern. The constructor passes the service to the base and resolves `IPresetSymbolsSettingsService` and `IMvxLog` through `Mvx.IoCProvider`. It creates `Items` as an `MvxObservableCollectionEx`. `FilterType` returns `PresetSymbolTab.Favorites`. Start-up awaits a refresh, which is just `GetPresetSymbols()`, and then reselects the last chosen symbol. The `isSelectionFavourite` argument goes unused here, as it does in the siblings. I also expose a `LoadMoreFlag`, like the Uploads tab, so the view has the same paging hook.

The favourite-change hook is where Favorites has to differ from Common and All. Those tabs only flip `IsInFavorite` on matching items. Here membership itself changes. On unfavourite I remove every item with that id, snapshotting with `ToList` so I don't modify `Items` while iterating it. On favourite I add an item only if none with that id is already present and `PresetSymbolCollection.Get(id)` returns a symbol. An id the collection doesn't know about is skipped instead of producing a placeholder. The new item is built with `CreatePresetSymbol` and marked `IsInFavorite = true`. In both cases I set `IsFavoritePresetSymbolsExists` from `Items.Count > 0`, so the empty state follows. I could reload the whole list from the service instead, but the incremental update avoids a round trip and keeps the user's scroll position and selection.

Tests should cover four cases. Starring a known id adds exactly one favourited item. Starring it again adds nothing. Unstarring removes every item with that id and sets the exists flag to false when the list empties. Starring an id the collection does not know leaves the list unchanged. The host wiring that calls start-up and forwards favourite changes to every tab still needs checking.